The portal test that builds the real admin API container still stubs out a long list of services: licence presenter, emailer, error reports, resource history, organization factory, invited users, persistent cache and the B2C user migrator. That no longer reflects reality, because most of these now have registered implementations. The stubs hide wiring mistakes the test is meant to catch. Only the modeller plug-in's services should still be stubbed. Separately, nothing pins down what happens when an administrator sets a licence key whose downloaded licence is not valid on this installation. It should fail with a clear error naming the key, and nothing should be installed.

Today the container test creates the builder from PortalContainerBuilderFactory and registers an ambient request context and a logger control. It then registers a batch of Mock.Of instances with a comment saying their classes are kept out or live in no file yet. That batch covers IAdminApiLicensePresenter, IAdminEmailer, IAzureB2CUserMigrator, IErrorReportsRepository, the resource history compressor and creator, IOrganizationFactory, IInvitedUserManager and IPersistentCache. The container ends up resolving the admin API against mocks instead of the real classes. A missing registration or a broken constructor dependency in any of those would go unnoticed.

The reason for the stubs has largely gone. Implementations now carry their own SingleInstance registration, for example ProfileOwnershipHelper and the UserMigrator, which now registers itself as IUserMigrator. So I want the test to stop masking them and let the container build the real graph. What stays mocked is what the modeller plug-in supplies, because that plug-in's assembly is picked up from bin at start-up and not in this test. That means IAllModelsLimitInfoManager (the storage totals' enforcer), IAnalysisServicesOAuthTokenProvider, and the user migrator behind IUserMigrator, which replaces the old IAzureB2CUserMigrator stub. I'll rewrite the comment to say exactly that. I'll also drop the "in no file" remark on the SQL Server connection manager stub. That stub stays, because the point there is that the server can't be reached, so CanUseDatabase returns false.

I considered simply deleting every stub and seeing what fails to resolve. But the plug-in services genuinely aren't loaded here, so keeping those three explicit and explained is clearer than a test that depends on bin contents. Whether every other formerly stubbed service now resolves cleanly, including IPersistentCache and the resource history pieces, still needs a check against their registrations when the test runs.

With the real licence presenter now part of the graph, its behaviour deserves its own test. I'll build a LicenseUpdater directly. Its IApiServiceClient returns a fixed byte array for the key, and its ISwitchingLicenseFileLoader turns those bytes into an ILicenseWrapper. Its ILicenseValidator reports that licence as not licensed, and it gets an IAccessPointProvider and a Mock<ILicenseStore> I can verify. I'll wrap it in an AdminApiLicensePresenter with mocked ILicenseService and IClientLicenseInfoBuilder. Constructing these directly keeps the test about the update path and independent of the container.

The assertions should pin down three things. SetLicense with ignoreLicenseError false throws LicenseInvalidException. The exception message contains the key, so an administrator can tell which key was refused. ILicenseStore.SetLicense is never called with any key or bytes. The last point matters most, because an exception thrown after the store was written would still leave the installation changed. I'm only covering the ignoreLicenseError false path; the other path isn't part of this test.

This needs new usings in the test file for threading and tasks, the API service client, the licensing namespaces (validator, access point and licence providers), the admin helpers namespace and the web core licensing namespace. The other files move registrations onto attributes, and this file only follows from that. Nothing else in the existing container test body changes: the request context, logger control and HttpContext restore in the finally block all stay as they are.